The standby-screen logo settings from the room service never reach the client. The logos contract in the client has no members, so every device type's logo, and its scale and alignment, is dropped when it arrives. Users cannot see or edit the logo shown on Confidea, Unicos 7-inch, Unicos 10-inch or Unibox standby screens. The editor should show each logo and update as its settings change.

Today `StandbyScreenLogos` is an empty partial class under the `CoCon.StandbyScreen.Data` contract namespace. The data contract serializer therefore ignores whatever logo members the service sends, and the client has nothing to bind to. I will give it one member per device type: `Confidea`, `Unicos7inch`, `Unicos10inch` and `Unibox`. Each is a logo object with the image data (a string, probably encoded image bytes), a scale flag, and horizontal and vertical alignment. The member names must match what the service serializes, including `H_Align` and `V_Align`. I still need to check those names against the service contract, and check that the `HorizontalAlignment` and `VerticalAlignment` types resolve to the service's enum contracts and not to WPF's.

The logo object implements `INotifyPropertyChanged` directly, as `RoomConferenceSettings` now does. That way the editor can bind to the contract object as a data-bound reference, without copying each field into a view model. The serializer does not run constructors, so the event may be unsubscribed, and the null-conditional invoke covers that. `Set` raises the event even when the value is unchanged. That is harmless for binding, but a bound two-way control may echo the change back. A test should pin down two things. First, a serialized logos payload round-trips with all four device logos and their fields intact. Second, setting each property raises `PropertyChanged` with that property's name. Because these screens hold WPF images, the test probably has to stay at the contract level and not go through the view model.